The CharterMan tests should cover what the vessel form does: loading positions, adding, editing and saving them, Find/Reset, and the rules behind the saves. One test there instead checks how SQL Server rejects a wrong password, down to the exact error number and message text, and it changes the shared connection string to do so. It belongs elsewhere or nowhere. The suite should test only the form's own behaviour.

WrongPassword_LoginFailed18456 signs in as charter1 and then rewrites the global PbConnectionString to use a wrong password. It asserts that opening a raw SqlConnection throws a SqlException with number 18456 and the message "Login failed for user 'charter1'.", and that showing frmctVessel surfaces that text. Most of that tests the database server's authentication and its wording, not CharterMan logic. Leaving a broken connection string in shared state is a risk for whatever runs after it, unless Ui.Run or Db.SignIn resets it, which I still need to check. I could rewrite the test to cover only the form's message, but it would still depend on the server's exact wording and on mutating global state. So I am removing it outright, as with the dataset column-count test in the workspace tests.

With it gone, SqlException and SqlConnection should have no other users in this file, so the System.Data.SqlClient import goes too. I will make sure nothing else here refers to those types. No new assertion is needed. The remaining save, uniqueness and Find tests should still pass unchanged.